At startup, only the plate definitions (*.ELF) shipped in a LabwareFiles folder beside the exe get copied into the labware data folder when they are missing. The objective list shipped beside the exe is never seeded, so a fresh install starts with no objectives. Both shipped data sets should be placed into their data folders on first run, without overwriting files the user already has.

Right now the startup code looks for Application.StartupPath\LabwareFiles. For each *.ELF in it, the code copies the file into Globals.labwareFolder when no file of that name is there yet. Nothing like that runs for Globals.objectiveFolder. Rather than paste a second copy of the block, I'll loop over both data folders. For each one, the shipped source folder sits beside the exe under the same last path segment, Path.GetFileName(dataFolder). That only holds if the shipped folders are named the same as the last segment of each data folder. Labware was hard-coded as "LabwareFiles", so that folder's name needs a check, and so does the objective folder's name beside the exe.

The *.ELF filter can't hold for objectives, so I'll copy every file in the shipped folder. That means stray files in LabwareFiles would now be copied as well. The rule that a file already present is never overwritten stays the same, so user edits survive. A missing shipped folder is still skipped. A test should start from an empty data tree, check that both folders get their files, and check that a file the user already changed is left alone.